When someone types a dotted decimal such as "1.5", the app reads it as 15 instead of 1.5. tr-TR treats the dot as a thousands separator. A lone dot should mean a decimal point, while forms like "1.234,5" keep reading as 1234.5.

Both parsing paths call decimal.TryParse with NumberStyles.Number under the tr-TR _culture. That style includes AllowThousands, and .NET is lenient about where group separators appear. So "1.5" succeeds on the first try as fifteen. The dotted fallback that ParseDecimal's summary describes never runs for "1.5", because that try only happens when the tr-TR parse fails. The helper near the top that returns 0m for empty input has the same issue.

I'll keep the tr-TR-first order and only strip AllowThousands when the text has no comma. With a comma, "1.234,5" still parses as 1234.5. Without one, a dot makes the tr-TR parse fail and the text falls through to the dotted reading. That probably exists in both places, but the first helper's fallback still needs a look. One consequence I accept: "1.234" with no comma now reads as 1.234, not 1234. Tests should pin "1.5", "1,5", "1.234,5", "1.234" and plain integers in both paths.